The property-changed callback for `IsVisible` on `CommandModel` has a misspelled name ("Visile" in place of "Visible"). That makes the code harder to search and read, and it looks sloppy. The name should be spelled correctly, and behavior must stay exactly the same.

The `IsVisibleProperty` dependency property is registered with `FrameworkPropertyMetadata(true, VisilePropertyChanged)`. The static handler `VisilePropertyChanged` casts the sender to `CommandModel` and acts on it when the cast succeeds. The only problem is the typo. Anyone searching for "Visible" handlers won't find this one, and it stands out next to the correctly spelled `IsVisibleInMenu` members. I'm renaming it to `VisiblePropertyChanged` and updating the single reference in the registration so the two stay in step.

The method is static and probably private, so the rename should be contained within this class. Still, I'll do a quick project-wide search for the old name in case anything else refers to it. The handler body stays exactly as it is, so runtime behavior is unchanged. Compiling is the main check. A test that toggles `IsVisible` on a `CommandModel` and confirms the callback still fires would pin down that the metadata wiring survives the rename.